The test helper that counts database rows is simply called "Rows". At each call site it reads as if it returns row data rather than a number, so an assertion like "expect 1 of Rows(...)" takes a second look to understand. Its short, generic name could also clash with other members called Rows in the tests. I want the helper to carry a name that says it counts rows, used the same way across the requisition, code and applicant tests, and with exactly the same behaviour.

Today the shared test module Api has a public function Rows that takes a connection string, a SQL fragment and an optional ParamArray of values. It prefixes the fragment with "select count(*) from ", runs it through TestEnv.Exec with those values, and returns the result as an Integer. Callers pass either a bare table name such as "requisition" or "codetables", or a table with a where clause, sometimes with a join. A few also pass a value for @p0, as the requisition test does with today's date for statusdate and closedate.

The helper works. The problem is what it is called. Every call site is an Assert.Equal with a number on the left and Rows(con, "...") on the right. That reads like a collection, not a count. It is most awkward in the check that sums Rows for reqapproval, reqnote, reqcosts and reqhistory and expects 0. In VB a public module member can also be reached unqualified from anywhere in the project. So a short name like Rows could be shadowed by, or confused with, a Rows member elsewhere, such as DataTable.Rows if a test ever touches ADO.NET objects directly. I have not confirmed that any such clash exists today; it is a likely risk, not a known bug.

I am renaming the function to CountRows and leaving its signature and body alone. I considered two other options. One was keeping Rows and adding a second, better-named wrapper, but two names for one thing just invites mixed usage. The other was qualifying every call as Api.Rows, which removes any ambiguity but leaves the misleading name and makes every assertion longer. A straight rename keeps call sites just as short and says what they return.

Behaviour must not shift. The SQL string still starts with "select count(*) from ", the values still flow through the ParamArray to TestEnv.Exec, and the CInt conversion stays. The fragments at each call site stay exactly as they are, including the doubled quotes in 'O''Neil''s team' and the join in the applicant question check. Only the identifier in front of them changes.

Every caller has to move with the rename. In this file that means the add-requisition test, the cost and history test, the validation test that expects zero child rows, and the approval-email test. In the other test classes it means the code tests (add, edit, delete) and the applicant tests (add, assignment, and whatever checks follow). Removing the old name makes the compiler flag any call I miss, which is the main reason not to keep an alias. I still want to search the test project for any other use of Rows. If something else named Rows is in scope, a stale call might quietly bind to it instead of failing to build.

No new test is needed, because the helper's logic is unchanged. The existing assertions are what pin it down: the exact counts after adds, the rejected duplicates and blanks leaving the count at 1 or 2, and the zero totals after invalid input. If they all pass against CountRows with the same expected numbers, the rename has preserved behaviour. A clean build shows that no caller still refers to the old name.